When the immediate-send path builds the battle-server request for sub-message 109, the cookie's sub-message ID comes out wrong. The server then cannot tell what kind of request it is getting. The request should go out carrying sub-message ID 109, matching the ID passed to the send call.

In the isImmSend branch, I get a CSMsgReqBodyUnion from CoreEntry.NetConnect.PVPGetMsgReqBody for CS_MSGID_BATTLESVR_REQ. The code sets stBattlesvrReq.stCookie.iSubMsgID to 109 and only afterwards calls stBattlesvrReq.construct(). construct() probably resets the struct's fields to defaults, cookie included. If so, the 109 is overwritten before PVPDirectSendMsg runs, so the body's cookie disagrees with the 109 given as the send argument.

The fix is to call construct() first and assign iSubMsgID right after it, so initialization can't wipe out my value. I considered dropping the construct() call, but the body from PVPGetMsgReqBody may be pooled or reused, and stale fields could leak into the message. Other places that set cookie fields before construct() probably have the same bug and still need a look. A test should build this request and check that stCookie.iSubMsgID is 109 when the message is handed to PVPDirectSendMsg.